Several identifiers in the story game carry misspellings, such as the player's clothes field and the language setter on GlobalVariables. Other names across the codebase are meaningless, like "Test", "num1", "badLanguages2" and "rdioci". These make the code harder to read and search. They should be corrected to clear, properly spelled names with no change in behaviour. Saved player data must keep loading as before.

In GlobalVariables, the public static field strMyChlothes holds the chosen outfit. It is loaded from the "myclothes" PlayerPrefs key and set by the clothes setter. SetMyLanguge stores the language, and the startup language check calls it with "_usa" as a fallback. I am renaming these to strMyClothes and SetMyLanguage. Both are public statics, so every reference elsewhere has to change in the same pass. The ActorManager call that applies the saved outfit to "Me" and LanguageManager's language change both need it, and I still need to search the rest of the project for other callers. I am deliberately leaving the PlayerPrefs key strings ("myclothes" and others) untouched. Renaming them would orphan existing saves, and this is only a code-level rename.

The same cleanup touches a few other names. I am renaming anim_backgound, the locals in StoryManager, badLanguages2, and the rdioci element list. In ActorManager, the coroutine Test becomes StopTextBoxAnimation. Because StartCoroutine takes its name as a string, the compiler will not catch a mismatch, so that string has to be changed together with the method. A quick play test should confirm that the saved clothes still apply, the language fallback still works, and the text-box animation still stops after the actor opens.